The Word add-in opens registry keys under the current user's Software hive to read and write its settings, such as the conversion template, and never closes them. Repeated reads and writes leave handles open for the life of Word. Every key the add-in opens should be released as soon as it is no longer needed.

The helper that locates the application key opens the Software key, then the main vendor key beneath it, then the app key, and returns the app key. Neither of the intermediate keys is ever closed. The value getter, the template getter (including its branch that writes the default "Convert to HTML" template), the template setter and the generic value setter each get that app key and use it, but they never close it either. So every settings access leaks one to three handles. I could refactor to using blocks, but the helper returns the key in several places, and the smallest change that fixes the leak is to call Close explicitly at each point where a key is done with.

The parent keys can be closed right after the child is opened, because a subkey handle stays valid on its own. In the getter I close wcKey after GetValue and before checking keyValue for null, so both outcomes release it. One case needs checking: the template getter probably has a path that returns an existing value without passing through the default-writing branch, and that path also needs the key closed. If the main key is null, `key` is already closed, which is correct. A test should read and write settings many times and confirm the values round-trip and that nothing fails.